The Zendesk plugin hard-codes the same numeric limits in several places. The maximum number of agent orders (25) is repeated across the agent data service, the settings controller and the app parameter builder, and other magic numbers are scattered as well. These values should live in one shared place so they stay consistent, and small readability nits in the agent data code should be tidied.

In the agent data service, the `take` value for customer orders is clamped with `Math.Clamp(..., 1, 25)`. The settings controller applies the same literal 25 when it saves `AgentOrdersToShow`, and the service that builds the agent app parameters repeats it too. If someone changes one of these and misses another, the admin could save a value that the agent endpoint then clamps differently. I'll point all three at one named upper bound on `ZendeskDefaults`, next to the other plugin defaults, so the behaviour stays identical: the lower bound stays at 1, the upper at 25. The same pass replaces the bulk-sync literals (5 and 100) and the 15-second search timeouts with defaults. It also fixes some constant names that read oddly.

In this file there are two small cleanups with no behaviour change. The order model builder returns the object initializer directly instead of going through a temporary `model`. The registered check drops the comparison against `false` and uses `!await`, which has the same meaning. A test should confirm that a `take` of 0 falls back to `settings.AgentOrdersToShow`, and that values above the maximum still clamp to 25.